Two problems come up when the connection to the server drops. After a couple of logouts the lost-connection message can stop appearing, because the error is remembered as showing even when its dialog never opens, for example while another error dialog is up. The reconnect loop also freezes the client window between attempts. The lost-connection error should show whenever it legitimately can, and the UI should stay responsive while the client retries for up to three minutes.

In the lost-connection handler I add displayLostConection to errorsList whenever no entry with that Title is already there. I do this before checking HasOpenedErrorDialogs and handledExceptions. If an error dialog is already open, the entry goes into errorsList but never reaches handledExceptions, and the EXCEPTION_TIMEOUT cleanup (3 s) is never set up for it. The Title guard then blocks every later attempt to show the error. The fix is to add to errorsList only inside the branch that actually shows the dialog and starts the timer, next to the handledExceptions add. That way both lists stay in step. The timer callback runs off the UI thread and touches the same lists, so the locking around it should stay as it is.

In the reconnect loop, Thread.Sleep(1000) blocks the calling thread for up to three minutes, which is the UI thread. The method is already async, so awaiting Task.Delay(1000) gives the same spacing without blocking. The loop still stops early once IsReconnecting is cleared, for example by CancelReconnecting, and now that message can actually be handled during the wait. I'll also update the comment. A test should show that a lost-connection error raised while another dialog is open does not block the next one.